Assessments open, close and show the wrong availability status by the local UTC offset. The server's StartsAt and EndsAt timestamps, and an attempt's StartedAt, are read as local time but compared against UTC. The schedule window and resume timers should match the real instants, whatever the machine's time zone.

In the Assessment status getter, StartsAt and EndsAt are compared directly to DateTime.UtcNow. The existing comment assumes they hold UTC values. But the deserialized timestamps come back as local time, so the window shifts by the local offset. The same pattern sits in GuruPelatihanItem's availability and status-label getters and in SupabaseService's time filter. The attempt resume code in the view model has it too, building _startTime from StartedAt. I can normalize each value with ToUniversalTime() at the point of comparison. The other option is to rely on every storage path producing UTC. That is exactly the assumption that fails, and the deserialization setup probably isn't worth touching here.

One caveat is that ToUniversalTime treats a DateTimeKind.Unspecified value as local. That is correct only if the parsed values really are local, so this deserves a look. A value that is already marked Utc passes through unchanged. The inclusive bounds stay as they are. The comments must be updated to describe the conversion. Tests should fix a local-kind StartsAt just past now under a non-zero offset and expect "not_started". They should also pin the EndsAt boundary and the resumed _startTime.